The bus pages carry a misspelled method name, NoramSelectRoute, and several throwaway local names such as temp3, cts, val6 and sliptItemName. These make the code hard to read and to search. The names should say what they hold, with no change in behaviour.

In this part of PageBus, offline route data is read through BusReader.ReadRoutes into a local called temp3. If it is not empty, it goes to BusRecorder.SetRoutes. The name says nothing about what the value holds, so I'm calling it routes. Two call sites in this file call NoramSelectRoute inside a UIAsync lambda wrapped in Task.WhenAny. That is a typo for NormalSelectRoute. The method is private to PageBus, and PageBusNLB2 has its own overload that takes a Picker and a direction. So the declarations and every caller across the partial-class files have to be renamed together, or the build breaks.

I'm only renaming here. I'm keeping the Task.WhenAny wrapping, the UseOfflineFileData branch and the empty check exactly as they are. It is tempting to also rename GetSliptStopName, but that reaches further, so I'm leaving it for now. No test should notice any difference. The real check is that every project compiles and that route auto-selection behaves the same for the Normal, SearchKey and param paths.